When ads are removed after the game has started, the score object isn't found again the way the logo, menu and pause button are, so that reference stays empty. Removing ads at any point should leave the score handled like the other objects, with no script errors.

Start may call RemoveAds, then sets scoreObject, zallerexlogo, menuStuff and the other stored references to null. Its comment says RemoveAds finds the logo, menu and button again by name when it needs them. In RemoveAds, just after it moves soundPanel's anchoredPosition, only zallerexlogo, menuStuff and pauseButton are looked up again with GameObject.Find. scoreObject is cleared but never restored, so any later call to RemoveAds is probably working with a null score reference. That likely means a null-reference error, or the score not being adjusted when ads go away. The rest of RemoveAds still needs a look to confirm how it uses scoreObject.

The fix that matches the existing pattern is to look up "Score" by name next to the other lookups. I'll also update Start's comment so it lists the score with the logo, menu and button. Keeping the reference alive in Start instead would break the rule the other fields follow.

A test should load the scene and let Start run. Then it should trigger ad removal and check that no script error is logged. The shared test base already fails a test on any error.